The update test prepares its data directory by running the server's preflight mode and hashing an edge secret by hand. Both steps repeat logic that the ops tests already hold in private helpers. The preflight result is also never checked, so a failed preflight would go unnoticed and the test would break later with an unclear error. The test should reuse the shared helpers and fail at once if preflight fails.

Today the update test starts `ServerProcess.Run(dataDir, null, "--preflight")`, reads stdout to the end, waits for exit, and ignores the exit code. If preflight fails, the run continues into the database step, and the failure then shows up as something confusing, such as a missing table or a stale sensor cache. It also builds the camera's `EdgeSecretHash` by inlining `Convert.ToHexString(SHA256.HashData(...))`. `OpsTests` already has `RunAsync`, which runs a command-line mode to its end and returns exit code and output, and `Hash`, which produces the uppercase hex SHA-256 the server compares against. Keeping two copies of the hash format invites drift.

Rather than copying the helpers or moving them to a new shared class, I'll widen `RunAsync` and `Hash` in `OpsTests` from private to internal and call them from here with a `using Cyrerix.Tests.Ops`. Then I'll assert that preflight's code equals 0. That assertion is what the test should pin down: preflight succeeded before the camera is inserted. After that, the SHA256 and Encoding usings here may be unused and are worth a look.